The level-state description that tests read only reports end-of-level dialogs of one concrete type. Other end dialogs, such as the game-end panel, are never described. Some of them have no "Result" child, so treating them the same way would throw. The description also says nothing about the runes a dialog shows, so tests cannot check rune rewards.

Every end dialog should be described. The result texture name should appear when there is one, followed by the sprite names of the dialog's rune frames. Separately, the helpers that build the level wall and camera need names that cannot clash with other parts of the same partial class.

Right now the describe routine loops over `FindObjectsOfType<EndLevelDialog>()`. For each dialog it calls `transform.Find("Result").GetComponent<UITexture>()` and prints "result: " with the texture name, or "none". Any other end dialog is skipped. I want to broaden the loop to the shared base type, `EndDialogBase`, so the game-end panel is covered too. Once I do that, I can no longer assume a "Result" child exists. `Find` returns null when the child is missing, and chaining `GetComponent` onto that would throw. So I look up the child first and only read the texture when it is there.

For runes, I collect every `RuneFrameView` under the dialog and take the `spriteName` of the `UISprite` inside each frame, joined with commas. I assume every frame carries a sprite; a frame without one would still throw, and that probably needs a look. The line becomes "result: X, runes: …" when a texture exists and just "runes: …" otherwise. A dialog with no frames prints "runes: " with nothing after it. This changes the old wording: a missing texture used to print "result: none" and now prints no result part at all. Any expectations matching that text will need updating.

The renames to `BuildLevelWall` and `BuildLevelCamera` go with a wider cleanup. Shared builders such as `Particle`, `Dialog` and `Buttons` are moving onto `LevelKit`, and the point builder becomes `BuildPointPrefab`. These are all static members of one partial class spread over several files, so generic names like `BuildWall` probably risk collisions, and descriptive names avoid that. Both call sites in the level setup have to follow.

A test should pin three things: an end-level dialog with a result texture and runes, a game-end panel with no "Result" child that must not throw, and the exact line format in each case.